Applying settings from the web manager fails when a cache's configuration has no eviction-policy or compression section, as the service's example config does. A hot apply, or a save from the clustered-cache details page, should work on such a cache and write the edited values through to the node's configuration.

The hot-apply test in this file prepares the cache by first doing a plain save, then spinning until `EvictionPolicy` is non-null. That save is there so the sections a hot apply edits already exist. It hides the real case: a node whose config file has no `<eviction-policy>` or `<compression>` element, like the example config. The pages probably read those sections straight off `cacheManager.CacheSettings` and hit nulls. I'll have the pages call `CacheSettings.Initialize()` on the manager's config before editing it. `Initialize` already fills `EvictionPolicy` and `ExpirationPolicy` with `??=`, and I'll extend it to `Compression` the same way. That way it stays one shared default rather than each page building sections itself.

For the test, I replace the warm-up save with a direct edit of `CacheConfigManager.ConfigFile`. A regex strips the self-closing `eviction-policy` and `compression` elements, so the hot apply starts from a config missing both sections. It still has to land the new values on the node. The details-page test likewise switches to a plain `AddClusteredCache()` so it covers the same missing-section case.